Turning a GPU Instancer handler's object off and on again does not work as expected. Deactivating it should remove all its props and detail instances from the managers, and reactivating it should register them again. There is a second problem: if one handler's registration throws, for example because no prop manager exists yet, every later handler waits forever and never registers. Both problems leave scenes with missing or stale instances.

The handler only starts a worker thread when `workerThread == null`. Once the first thread exists, later setup or cleanup calls probably do nothing, so a disable followed by an enable never unregisters or re-registers anything. Registration is also guarded by the static `instancerThreadLocked` flag, which is polled with `Thread.Sleep(500)`. If `RegisterPrefabInstanceList` throws, the flag is never cleared, and every handler after that spins forever. I will replace the flag with a static lock object, because a `lock` block releases when an exception is thrown. Each new worker thread will `Join` the previous one so that setup and cleanup run in order. Access to the proxy will be serialized with a lock around the `bufferBusy` wait. The cleanup coroutine has to run on `prefabManager`, since the handler's own object is inactive at that point. The proxy also needs fixes: deregistering scans forward from the last match, so out-of-order lists miss entries, and registering should grow the buffer when no zero slot lies ahead.

The tests should check three things. Deactivating the handler empties `instanceMatrices` and the drawn grass. Reactivating it restores the exact matrices. After a registration that throws and logs a `NullReferenceException`, a new handler still registers, checked with a 10-second timeout so that a hang fails the test instead of blocking it.